From a patient's page, the only way to give a patient a recovery plan is to build one through the plan-settings screen. Staff want to start a plan from a disease template instead. Picking the template should also file the patient's case, so they don't have to build standard plans by hand.

Right now this patient view model has a lazily created command that pushes RecoveryPlanSettingViewModel. It is built with Command and a second argument of 1000, probably a throttle against double taps. Nothing here leads to the template list. I'll add a sibling command in the same style: a nullable backing field, the ?? initialisation, and the same 1000 argument. Its only job is to push TemplateListViewModel. The template list is expected to file the case once a template is picked, so this command needs no parameter and does no work of its own. I'd rather not add a template picker or case creation here, which would duplicate that flow.

Something still has to be wired up. The patient page's view needs a button or menu entry bound to the new command, and that needs a look. A test should check that executing the command pushes TemplateListViewModel and nothing else. It should also check that a second tap inside the throttle window doesn't push twice, if the test setup allows it.